Iterating a StoredSizeHolder from its begin iterator goes wrong: BeginIterator hands back the head sentinel itself, which is the end position, instead of the first node. So a non-empty container looks empty or yields garbage. Begin must point at the leftmost node, and the doc comments must describe the head's links correctly.

BeginIterator currently copies the word at +24 of the list straight into the iterator's node slot at +4. That word is the head node pointer, so the iterator points at the head sentinel. The head is the end position, which makes begin equal to end. The comment on GetListHeadPtr is also wrong. It says the head's link at +4 is the first element and +8 the last. In fact the head's +0 link is the leftmost node, +4 is the root, and +8 is the rightmost. That is the usual tree-header layout, and it fits a _Node type that lives under OwnedBlockAa.

The fix is to dereference once more: read the head pointer at +24, then read its +0 link. I could add a GetListHeadPtr call and read through it, but the existing code works with raw offsets inline, so I keep to that style. The owner word copy stays as it is. For an empty container the leftmost link probably points back at the head, so begin still equals end. A test should check that begin on a populated holder yields the smallest element, and that begin equals end when the holder is empty. Any other callers that relied on the old +4 wording still need a look.